The logging module's print formatting code hard-codes the font size and column widths as bare numbers such as 8, 30, 375 and 750, repeated across many report classes. Changing the printed layout means hunting down every copy and keeping them consistent. The font size and column widths should be defined once and shared, with the printed output staying the same.

In this file, each pump's log row and the trailing instructional-text row are built with `new PrintItemRow(8, System.Drawing.FontStyle.Regular)`. The same literal 8 recurs across the logging module's formatters, as do the spacer width 30 and the column widths 375 and 750. They all express one layout decision. Scattered literals invite drift when someone adjusts one report and not the others.

Since `PrintFormatter` already serves as the shared helper, with `GetCenteredStringFormat()` for example, I'll give it named constants for the 8-point font, the 30-unit spacer, and the one- and two-column widths. Then every formatter, including this pump loop and the instructional-text row here, refers to them by name. The constants must keep the current values exactly so the printed output doesn't change. I'll also need to check that the constants have the same types the `PrintItemRow` constructor and `AddColumnPrintItem` expect. Widths coming from `LoggedFieldsWidth.GetFieldWidth` stay as they are. A test, or a comparison of printed reports before and after, should confirm that rows still use 8-point regular text and that column widths match the old numbers.